Three medicine-scene behaviours are wrong. When the bandage is dragged across a body part, only the first drag frame over that part gets the part's extra position offset, and the remembered mouse position (used for the confirm button, among other things) goes stale once the pointer stays over the same part. The pain zone calls the alternative win on every stay step with a bandage rather than once. The task manager decides whether to auto-advance from the wrong task, so a task needing an item can be skipped or an auto task can stall. All three need fixing.

The bandage handler raycasts from the touch coordinates onto the body layer. When it hits a part with a BandageHelp, it checks usedHelp and returns early if that helper has already been applied. Otherwise it scales the aim by BandageSize, adds AdditionalPosition and records the helper. lastMousePos is only assigned at the very end of the method. So on every drag frame after the first over the same part, the early return skips both the offset and the mouse update. The aim probably gets repositioned from the hit point each frame, so the offset is lost, and whatever reads lastMousePos, such as the confirm button, sees an old coordinate.

For the bandage I move the lastMousePos assignment to the top, right after the guard, so every handled touch records it. I also apply AdditionalPosition before the usedHelp check. The scale is the only thing that must not compound, because it multiplies, so it stays behind usedHelp. I also adjust the comment there so it only claims the size is protected. Clearing usedHelp when the ray misses a helper stays as it is.

In PainZone.OnTriggerStay, thirdQuest is set to true before the win check, and the check requires thirdQuest. As a result every stay step with a bandage, while the quest line is unfinished, calls AlternativeWin again. I want it to fire only on the step that completes the third quest. So the condition checks that thirdQuest is still false, and thirdQuest is set afterwards. _onItemStay should still fire on every qualifying step, because other listeners rely on it.

In TaskManager, a local TaskData task is declared inside the advance path and hides the task field. By the time it is read, StartTask has already moved currentTaskIndex, so the IfEmpty and AutoStartNext checks look at the following task instead of the one just started. With the old list the tail was all auto tasks, so it went unnoticed. Dropping the local lets the check use the field, which is the task that was actually started. I still need to confirm that the field is assigned in StartTask before this check runs.

I am choosing small, local fixes over restructuring. For example, I am not making usedHelp track offset and scale separately, and I am not adding a dedicated "won" flag to PainZone. The existing thirdQuest flag already expresses "the third quest has been completed", and only the order needs to change.

The tests need to exercise real drags. The Drag helper should press at one x, move, and release at another. The assertions should check that the confirm button sits at the final mouse position and that the placed copy takes the aim's position, offset included. The zone test should send two pad stays and expect "bandage" logged twice, while the spawner still shows only "Treated". The task list should gain a non-auto item task, "Disinfect" requiring iodine, followed by an auto task "Fine". The test should assert that the chain stops at Disinfect until the iodine is chosen and CheckChousenItem is called, then reaches Fine with the quest line over.